In the entourage window, the soul-link button and the deploy (fight) button show up even for entourages the player has not yet activated. Only activated entourages should offer these actions, so the buttons should stay hidden for inactive ones to avoid confusing or invalid actions.

Right now linkBtn's visibility depends only on the entourage not being in use (IsUsing false), no soul link being active (isLinking), and the window being opened as OutOpenType.SOULLINK. fightBtn's depends on not in use, the cooldown having passed (curCD <= (int)Time.time), and no link being active. Neither checks whether curEntourageInfo is activated. So an unactivated entourage, which is naturally not in use, passes those checks and gets both buttons.

The fix is to add curEntourageInfo.IsActive as the first term of both visibility conditions. That keeps the change local to where visibility is already decided, rather than blocking the action later in a click handler, where a visible but useless button would remain. fightBtn.isEnabled is still set to true, which only matters once the button is visible. Whether other buttons in this method need the same guard probably deserves a look. A test should confirm that an inactive entourage shows neither button in any open type, and that an active one behaves exactly as before.